The profile page is missing fields and mishandles some values. It has no editor for the profile's two jobs or a segment's job. The Condition list is empty, so a condition can't be picked. Cycle and the time fields are number spinners that quietly clamp values outside their range. Rates, values and bands are shown in the local number format. A profile with more segments than the count spinner allows can break the page. The segment editors stay editable even when there is no segment. The page should show and audit every stored field exactly as stored, and refuse input that is not a number.

Today the profile page shows name, segment count, cycle and a segment picker. For the chosen segment it shows type, condition, duration, rate, value, PID, hold-back, bands, wait time and action. It never offers the profile's m_Job1/m_Job1Parm1 and m_Job2/m_Job2Parm1, or a segment's m_Job/m_JobParm1. So audit keys 7.18, 7.19 and 7.4 are never written. GetMultiLanguage also fills SegType, SegHoldBack and SegAction but never SegCondition. The condition combo has no items, and FieldPanel.Select on it can show nothing.

Several fields bend the stored data. ProCycle is a NumericUpDown capped at 9999, and the show path clamps m_Cycle into 0..Maximum. Applying then records a change the user never made. The hour, minute and second spinners clamp the same way, and SegPID is a spinner limited to 255. ProSegments.Value is set straight from m_Segments.Count while the spinner's maximum is 99, so a larger count can throw. Rates, values and bands are shown with plain ToString(), which follows the current culture. On a comma-decimal machine the text then may not read back the way it was stored.

My plan is to give the three jobs their own pickers, each a job combo plus a parameter combo. I add the profile's two jobs as rows in the first column and the segment's job after the condition. Cycle and PID become text boxes checked with PageEdit.IsNumber as whole numbers. This follows what ApplySegment already does for rate and value, and it avoids inventing arbitrary spinner limits. The time fields become combos filled with FieldPanel.Numbers(100) for hours and Numbers(60) for minutes and seconds, selected with FieldPanel.Select like the other lists. The segment count spinner is kept, because its ValueChanged handler drives adding and removing segments. I only clamp the value shown with Math.Min.

For writing back I replace the hand-written FieldPanel.Changed blocks with the shared PageEdit helpers (Text, Combo, Number) and JobPicker.ApplyJob. Each field keeps its audit key. For doubles I pass the number of decimals the stored value has, taken from its invariant-culture text through PR20_Global.GetDecimal. A rate stored as 1.25 is then compared and recorded at two decimals rather than rounded away. Show uses CultureInfo.InvariantCulture so the text matches that count. The cycle check runs before ApplySegment, so a refused cycle stops the apply before anything is written. For the count change in ProSegments_ValueChanged I write RecorderGlobal.WriteSecurityInfo directly and set m_Modified. That matches what the old call did here, and FieldPanel no longer uses CommonGlobal, so that helper is probably going away.

When a profile has no segments, GetSegment now disables every segment editor, and enables them again for a real segment. I gather them into one array so the job combos are not missed. ListSegments no longer resets m_SegShown itself, because GetSegment sets it from the selected index anyway. I still need to look at ProSegment_SelectedIndexChanged to confirm that m_Showing keeps it from applying a stale segment while the list refills. FieldPanel's layout shrinks its column and caption widths so the wider job rows fit. The '+' caption joining also has to be in place for the "S_TreeItemJob+…" keys.

A test should check these cases. A cycle or PID that is not a whole number is refused, and nothing is written. A cycle over 9999 shows unchanged and produces no audit entry. Editing each job records 7.18, 7.19 or 7.4 with the profile and segment suffix. Condition offers "Rate" and "Time to Target". A profile with over 99 segments opens without error. With zero segments the editors are disabled. A value like 0.125 survives a show-and-apply round trip under a comma-decimal culture without being flagged as changed.